The procedure and function wrappers for the Project Cost dictionary each reach through `root` to turn every parameter into an `Argument` before invoking the dictionary script. That ties every wrapper to the root object's public surface for a step that is really part of the wrapper's own job. I want the wrappers to do this conversion themselves, with no reliance on the root object. Behaviour must stay exactly the same: argument order, the zero-seeded function result, and the rule that only non-anchored in-out fields are written back after the call.

Today each `Invoke` in this file builds an `Argument[]` sized to the procedure's parameter count and fills each slot with `root.PrimitiveToArgument(...)`. That applies to the in-out `Field<Int32>`/`Field<Int16>` pairs, the eleven-slot call with ten read-only inputs, and the function whose `Field<Int16>` result is seeded with zero in slot 0. It then calls `WrappedScript.Invoke(args, InvokeOptions.None)` and copies values back only into fields whose `IsAnchored` is false. The conversion itself is correct. What bothers me is where it lives.

The wrapper classes already override `WrappedScript` from a shared base, so they have a natural home for argument marshalling. Routing it through `root` means the dictionary root has to expose a helper that only the wrappers need. Every wrapper also depends on that object being reachable for something unrelated to looking up the script. I intend to make `PrimitiveToArgument` callable unqualified from inside the wrappers, which probably means it sits on the wrapper base class. I still need to confirm the exact placement in the project. The calls then drop the `root.` prefix. `root` stays in use for `Dictionary.Procedures[...]` lookups, and the `this.root` forms elsewhere become plain `root` for consistency.

I prefer this to two other routes. Keeping `root.PrimitiveToArgument` and just wrapping it in each class would duplicate a forwarding method dozens of times. A separate static helper would leave every call site qualified by a class name and put marshalling in a third place. An inherited method gives the shortest call sites and one definition. The catch is that it must cover every type the wrappers pass: `int`, `short`, `string`, `bool`, `DateTime`, `decimal`. It must accept both `Field<T>` and `FieldReadOnly<T>` with the same generic inference the root version gives. Some wrappers elsewhere pass explicit type arguments such as `PrimitiveToArgument<string>`, and those must keep compiling too.

The semantics need care in a few places. Slot order is what binds values to dictionary parameters. A shifted index silently sends a value to the wrong parameter, and the cast on copy-back can then throw, so I keep every index exactly as it is. The function result must still start at `(Int16)0` in slot 0, so the caller gets zero when the script never sets it. Anchored fields must keep their current treatment: the new conversion has to produce the same `Argument` for an anchored field that the root one did, and nothing is copied back into them. Null strings coming back for in-out string parameters should also behave as they do today.

This is not confined to this file. Every wrapper in the dictionary that calls `root.PrimitiveToArgument` has to switch over at the same time, and several other files are already in that set. I also need to check whether anything outside the wrappers still calls the root's method. If nothing does, it may be removable, or it may have to stay for outside callers. That needs a look before I touch it.

A test should pin down that for a representative procedure, both the two-slot in-out one and the eleven-slot one, the argument array handed to the script holds the same values in the same order as before. Unanchored in-out fields should come back updated after invocation, and anchored ones should be left unwritten. The function wrapper should return zero when the script leaves the result untouched, and the script's value when it sets one. A compile-level check across all wrappers should confirm that every parameter type still resolves to a conversion.